The startup test only checks that two tables have an exact row count, 67 for StampData and 2001 for stageDb. It breaks when data rows are appended and says nothing about the other tables the game reads at start. The test should confirm that every table the code depends on has at least the rows it uses. It should also accept extra rows.

Right now the test loads the data folder, asserts isDbLoaded, and then pins StampData to exactly 67 rows and stageDb to exactly 2001. An exact count is the wrong contract. The code indexes ids by row and money/CPS tables by level, so what matters is a lower bound. Appending rows should not break the test. Meanwhile skillDb, cookToolDb, the money tables and the rest go unchecked, and a short table there would only fail later at runtime. The level-indexed tables need the most care. The tools and the cat go up to level 1000, which is probably why the cookTool and nyachi tables need around 1000 or more rows.

I'll keep the tables and their minimum row counts in two parallel arrays and assert count >= minimum for each. The failure message will carry the index and the actual count, so a short table is easy to find. Some tables have no fixed size I can commit to: skillMoneyTbl, tblActiveSkillMoney, passiveDb, nyachiDb, feverData and feverFlavor. For those I'll only assert they're non-empty. The parallel arrays must stay the same length, and each minimum should match the highest row or level the code actually reads.